In the video games plugin, the basic search and the advanced search build their result rows with two near-identical copies of the same loop. The advanced copy also writes an empty image object into each response item that has no small image. The copies can drift apart, as they may in the sibling Music and Movies plugins. Both searches should produce their rows in one shared way. Basic search should keep giving title, manufacturer and ASIN. Advanced search should give the same three cells plus the small image URL. An item with no image should leave that cell empty, and the response should not be modified to get there.

Today `Search` and `SearchAdvanced` each create an `AmazonClient`, call the matching client method for "VideoGames", and then loop over `Items[0].Item` with the same guard: items not null, length above zero, inner item list not null. Each blanks a null `Manufacturer` and adds a row. The only real difference is that `SearchAdvanced` replaces a null `SmallImage` with `new Image()` so it can read `.URL`, and it adds that URL as a fourth cell. Everything else is copied code, and the same split exists in the Music and Movies plugins, which I am reshaping the same way.

I'll keep both public methods as thin callers that fetch the response and pass it to one private static row builder, with a flag that decides whether to add the image cell. I could have let `SearchAdvanced` call `Search` and patch the rows afterwards, but the two methods call different client endpoints, so the basic response isn't the one the advanced search needs. The builder takes the response and the flag. It builds each row as a list, adds the image URL only when asked, and converts it to an array, so basic rows stay at three cells. For a missing image I read null directly rather than assign a placeholder. This probably gives the same value as before, since a fresh `Image` most likely has a null `URL`, and it no longer writes to the response for the image. The blanking of `Manufacturer` stays as it is.

A test should check several cases. Basic rows have exactly three cells in order: title, manufacturer, ASIN. Advanced rows have four, with ASIN still at index 2. An item without a small image gives a null fourth cell. A null manufacturer becomes an empty string. An absent or empty `Items` group returns an empty list, not null.